After an endless run ends and the game returns to the main menu, the player lands on the base layer or the daily sign panel instead of the endless menu. Coming back from an endless run should reopen the endless menu, just as finishing a level reopens the level map.

On entering, GameBaseUI checks GameState.S.mainmuenuState. If it is MAP, it calls OpenMap. Otherwise, if the UI tutorial has progressed to at least 1 and the player has not signed today, it loads PANEL_SIGN. Nothing handles a return from endless mode, so the player ends up back on the base layer. The READY_ENDLESS state probably gets set when an endless run ends, but that still needs checking. The fix is a READY_ENDLESS branch that calls OpenEndless. It goes between the MAP branch and the sign branch, so the return from a run comes before the daily sign, the same way the map does. I also update the class summary to match.

A test should start a run in GameMode.EndlessMode with endlessUnlock set, drop the player into a hole, and check two things: the game is back in MainMenu, and the endless panel is active. The panel path is probably Camera/PanelManager/Panel_Main, but I need to confirm that. For this, TestEnv.StartRun needs a mode parameter, and RunTests.Begin needs to pass it through.